Saving a new view profile only stores each sub-view's type. Everything else configured on a sub-view is never written: its settings, attributes and groupings. When the view is reopened, every sub-view comes back empty apart from its report type. New views should persist the full sub-view definition, so that what a user builds is what they get back.

Today the save method makes a report_subview for each entry in SubViews and sets only `type` from ReportType. It adds each one to view.report_subview, adds the view to db.cf_view_profile_by_bp, and then, after a save that gives the rows their ids, copies subview_id back into SubViewId before returning view.view_id. Nothing else the SubViewProfile holds reaches the database. My plan is to have the sub-view write its own fields onto its report_subview before the row is attached. I give it db too, probably so it can look up or create related rows. The attributes and groupings need the generated subview_id, so they can only be written after that first save. For those I call a second method per sub-view and then save once more.

I make DataFilter and DataFilterUtils partial. The new WriteTo and WriteAttributesGroups methods, and their helpers, probably live in other partial parts. I still need to check those parts exist and match these signatures. A null SubViews is still treated as empty. A test should save a view with several sub-views, reload it, and check that each sub-view's fields, attributes and groupings round-trip with the right subview_id.